When a dynamic calculator fails to compile under Mono, the failure is not reported the way it is on .NET. The compiler errors should surface the same way on both runtimes, so users see why their calculator formula failed rather than getting an unhandled crash.

Right now the code calls results.CompiledAssembly.CreateInstance(this.className) and catches only FileNotFoundException. That is what .NET throws when compilation failed and there is no assembly to load. The handler then checks results.Errors.Count and reports the errors. Mono behaves differently: a failed compilation leaves CompiledAssembly null. The CreateInstance call then throws NullReferenceException, which skips the handler entirely. I'll widen the catch with an exception filter that accepts either FileNotFoundException or NullReferenceException, and add a comment naming which runtime does which.

I prefer this to a general catch. A null-check before the call would also work, but it would duplicate the error-reporting path. Catching all exceptions would hide real faults, such as an exception thrown by the calculator's constructor. A filtered catch reuses the existing handling as it stands.

The filter catches Exception, so the file needs System. The torneTec.Runtime.Utility and ModelDesk.BackwardCompatibility usings are unused here, so I'll drop them, but the project should still be checked to confirm it builds without those references.

A test should compile deliberately invalid source and assert that the compiler errors are reported through the existing path on both runtimes.